The serializer for LanguageType still refers to Jp and En, but the enum's members are meant to be called Japanese and English. The serializer should use the new names while keeping the same wire numbers, so messages stay compatible with existing clients and servers.

Today the LanguageType writer maps Jp to 0 and En to 1, and the reader maps 0 back to Jp and 1 back to En. Any other wire number on read hits the default branch and throws instead of being kept as extension data. Once the members are renamed, these references no longer resolve. I only need to swap the names in the write branches and the read cases. The numbers 0 and 1 must stay as they are, because the mapping goes by member name and not by CLR value. Renumbering would silently break compatibility on the wire. Other serializers are getting the same treatment for ForgingType and PayType, and the WireType.Varint spelling is changing to Variant elsewhere. I still need to search the project for leftover uses of Jp or En.

A test should check both directions. Japanese should write field 1 as the varint 0, and English should write it as 1. Reading 0 and 1 should give back Japanese and English. An unknown wire number should still throw on read.